When a beam's start or end point lies on the edge of another beam or of a column, FEbuilding3D connects the two with connection springs. It does not state any spring stiffness there. The joints should be modelled as effectively rigid in all six degrees of freedom, with a very large stiffness given explicitly for each one. That way the structural model's connection behaviour is clear and does not hang on hidden defaults.

Today the code loops over pairs of beams, and over each column against every beam. It checks with PointOnEdges whether the second beam's start point (xs, ys, zs) or end point (xf, yf, zf) lies on the first member's edges. On a hit it calls addBeamToBeamConnectionSprings with just the other beam's tag. So the spring stiffnesses come from whatever that method does when it gets only a tag. I need to check its signature: it probably has optional parameters or an overload that I'm now bypassing. If it has no six-stiffness form yet, that has to be added. I'll pass 1000000000 for each of the six components, which I take to be three translations and three rotations. That value is large enough to act as a rigid link, and it is still finite, so it won't blow up the conditioning the way an arbitrarily huge penalty might.

I keep the same value in all four call sites, in both the beam–beam and the column–beam loops. The ElseIf still means only one connection per pair even when both end points touch. A test should check that connected members end up with springs of 1e9 in every component. It should also check that a displacement across a beam–column joint is continuous, to within the expected penalty error.